When I double-click a skin link or a skin file in the ShortCuter editor, the Window ID cell of the current shortcut row gets a text value. Rows loaded from the shortcuts file hold a number in that cell. So a picked row no longer matches loaded rows or anything that reads the cell as a number. Picked IDs should be stored the same way loaded ones are, in both editor windows.

Today both double-click handlers, the one for skinFilesListBox and the one for a skin link, write into column 5 of the current row. They write `SkinFiles[...].Id.ToString()` or `SkinLinks[index].WindowID.ToString()`, so the cell ends up holding a string. The test I want shows what loaded rows hold: grid[5, 0] for the loaded entry with WindowID 35 should equal the integer 35. That means anything comparing or casting this cell sees two different types depending on where the value came from. The fix is to stop converting and assign the Id or WindowID as-is. The better option is to match what loading already stores, rather than change the loader to store strings. The column 6 load parameter stays a string: it is empty for skin files and LoadParameter for links.

The same handlers exist in two windows, ShortCuterConfig and ShortCuterForm, and both need the same edit. A theory test over both types should cover several things. It double-clicks a Videos link node, then the "mytv" file, on row 1. It asserts that the cells hold the integers 6 and 1 with the right parameters, and that row 0 is left untouched.